A double-tap zip along a web that is attached to another player stops and releases short of them. It should carry through into the web strike, the same way a zip into an enemy does. Today, zipping at a networked player does nothing useful, which is inconsistent with how enemies are handled.

In the zip update, the hand releases with a small hop under any of three conditions. The first is that `_zipUntil` has passed. The second is that, when the target is not an NPC (`!_npc`), the hand is within 2.2 of `Rope.Pivot`. The third is that `Rope.FreeLength` reaches 1.2 or less, unless the target is an NPC and `Prefs.WebStrike` is on. So only `_npc` keeps the zip alive long enough to reach the strike branch above. A web stuck to another player has `_npc` false, so the proximity check and the free-length check both release it before the strike fires.

I'll treat a player target (`_player != 0`) like an NPC in both places. The proximity release then applies only when there is neither an NPC nor a player. The free-length exemption covers either target when WebStrike is enabled. The timeout stays as it is, so a zip that never connects still lets go. I'm assuming `_player` is nonzero exactly when the web is stuck to a player; that is worth checking. The networked test should pin the striker's buzz of "right 0.15s 1.00", the victim's buzz of "left 0.10s 0.80", and the victim being knocked upward.